The XML doc comments on tsBloqueo, which describe record locks, are written in Spanish. The other shared types in the library are getting English documentation, and these should match so that developers who don't read Spanish can follow what a lock, its Version and OtrosBloqueos mean.

The tsBloqueo class has two summaries in Spanish. One is on the class and explains that it is a lock on an open record, returned by the application's lock delegate, and that Version grows with each save so quataLio can detect changes made by another session. The other is on OtrosBloqueos, which counts the locks that other sessions hold on the same record. The summaries on the sibling types (Comun, ItsContexto, EstadosAplicacion, PropiedadesTS, Frm) are being translated to English too, so leaving this one in Spanish would make the documentation inconsistent.

I'm translating the comment text only and keeping the meaning exact, including the references to quataLio and Version. The identifiers stay in Spanish (tsBloqueo, TipoBloqueoEnum, Tipobloqueo, PermitirGuardarConCambios, OtrosBloqueos) because renaming them would break callers. Nothing changes at runtime, so there is no behaviour to test. I only need to confirm the project still builds and that the XML documentation output stays well-formed.